The card-based affiliate filter strategy crashes in two situations. Building filter names fails when a card has an empty balances list, and resolving a filter from a stored reference throws when no filter matches that reference. In both cases the user should still get a working result: a card with no balances should still produce a filter entry, just without a brand, and an unmatched reference should give "no filter" rather than an exception.

Today the filter name is built from `card.Balances?[0].Brand`. The null-conditional only covers a null list. An empty list reaches the indexer and throws out of range, so one card with no balances breaks the whole filter build. In `GetAffiliateFilterFromReferenceAsync`, the lookup uses `First` with the `HasAffiliateFilterReference` predicate. That throws whenever no filter's `Ref` matches, and the comment right next to it says so. Yet the surrounding code already returns null for a reference with fewer than two parts, so callers probably handle a null result. It is odd that a well-formed but unknown reference throws instead.

I'll take the first balance with `FirstOrDefault()?.Brand`. That covers both a null list and an empty one, and the interpolation turns null into an empty string, so the name is just the separator and the last four characters. I'll switch the lookup to `FirstOrDefault` with the same predicate, update the comment, and add `System.Linq`. Callers should get a clean null rather than having to catch an exception that stands for an expected case.

Tests should cover: a card with empty balances still produces a filter whose name starts with the separator; a null balances list behaves the same way; and an unmatched two-part reference returns null. Short references still return null, and a matching reference still returns its filter.